The SWMM input builder reads link topology (start and stop node IDs for hydrologic connections) through the generic Base alternative. Those fields actually belong to the HMI dataset topology alternative. Reads should target the alternative that owns each field, so that the builder pulls correct data and stays in line with the other readers being realigned to specific alternatives.

Right now `InitializeLinkDataChunk` registers `HMITopologyStartNodeID` and `HMITopologyStopNodeID` for `DomainElementType.HydrologicConnection` under `AlternativeType.Base`. It then asks `SwmmDataHelper.Instance.GetAlternativeReaderDataChunk` for a chunk keyed on Base too. These are topology fields, so the reader should point at `AlternativeType.HMIDataSetTopologyAlternative`. I have to switch both the entries and the chunk request. The helper probably uses the alternative argument to pick the reader, so an entry and a chunk that disagree could end up reading from the wrong place. The base-link reader makes the same change for `BaseLinkElementManager`, and other readers are moving off Base and off the short names such as Headloss and H2SModel, so I'm following that pattern rather than inventing a new one.

The culvert section after `manager.Reset()` uses `AlternativeType.Inactive`, and I'm leaving it alone. A test should check that a hydrologic connection's start and stop node IDs are resolved from the topology alternative and still come back non-null for valid links, since both entries pass true.